Modal forms and file dialogs opened across the WinForms asset-management screens never get released once they close. Each one holds window handles and other unmanaged resources until the garbage collector gets to it. Repeated use adds up. Every dialog should free its resources as soon as the user is done with it.

In this file the handlers each create a form or dialog, show it, read any result and then let it go without releasing it. That covers sys_range_select_win in the department and charge pickers, frm and frmAttach in the grid and attachment handlers, and the SaveFileDialog sfd in the export path. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle stays alive until finalization. The same pattern appears across many sibling screens, so the fix needs to go in all of them, not just this one.

I will call Dispose right after the last use of each object, after ShowDialog returns and after any properties like the chosen path are read. Wrapping each one in a using block would be tidier and would also cover exceptions. But inline Dispose keeps the edit small where the creation sits inside nested conditionals. The catch is that an exception between creation and Dispose still skips the cleanup.

That trade-off needs one more check: where the export code catches exceptions inside the handler and shows a MessageBox, control still reaches the Dispose call afterwards. Any early return before it, though, would skip the cleanup.

A test should pin down that each dialog's result is read before disposal. For example, it should confirm the attachment list is refreshed and the export path is used correctly after the dialog closes.